The TEDS system-check flow has no unit coverage in the Om test suite. Nothing verifies that running a check before any reference is stored reports missing values, that creating a reference stores its values in the microphone's user area at the expected frequency, that a level 0.4 dB above the reference passes at the 0.5 dB acceptance but fails at 0.3 dB, or that a null module is reported as an exception rather than thrown. A regression in any of these would go unnoticed. I want a test that pins this behaviour down with fakes, so no hardware is needed.

SysCheck2 exposes RunSysCheck and MakeSysCheckReference. Both take an ITedsDataModule and an ISysCheckLevelMeasurer and return a result with a Code of type SysCheck2.SysCheckResultCode. SysCheckOperations.ReadSysCheckValues reads back what is stored on the module. None of this is exercised next to the RealTimeStatusInfo tests. I want one test that walks the whole life cycle, because each step only means something given the state the step before it left behind.

To avoid real TEDS hardware, I'll add two private sealed fakes in the test class. The Microphone fake implements ITedsDataModule. It reports TedsScanModule.InternalMic and TransducerTedsChannel.Mic1Unbalanced, returns a fixed eight-byte memory image from ReadMemory, and keeps user data in a dictionary. ReadUserData returns a copy, so the code under test cannot change the store behind our back. WriteUserData replaces the contents, so only the last write counts. The Measurer fake implements ISysCheckLevelMeasurer. It records the generator frequency it is asked for, echoes that frequency back as the measured one, returns a level I set, and always reports Success. A fake is better than mocking at a lower layer. It leaves SysCheck2's own logic for deriving the frequency and comparing in dB as the thing under test, and the level is something I can control directly.

The test should pin down these points. First, a check on a fresh module returns MissingValues. Second, making a reference succeeds and asks the measurer for SysCheck2.DefaultReferenceFrequency. Third, after the reference exists, ReadSysCheckValues with true returns exactly two entries, probably the frequency and the level. I'm inferring what those two are, so I'll assert only the count. The fake's store is a plain dictionary, and I should check that the values are written in a form the same operations can read back.

For the tolerance, I'll make the reference at 0.05 and then raise the measured level by a factor of 10^(0.4/20), which is 0.4 dB. At Point5dB the check must pass and carry a non-null AcquireResult. At Point3dB the same measurement must give Failure. Putting 0.4 dB between the two acceptance levels keeps both assertions clear of floating-point rounding at the boundaries. Last, passing a null module must come back as the Exception code rather than throwing. That fixes the contract that callers get a result object back.

The test needs System.Linq for Count() on the enumerable that ReadSysCheckValues returns, and a using for DalleVex.TEDS for the interfaces and enums. Beyond those two usings and the test class, nothing else changes. The existing facts in the class stay as they are.